Calls into the shared helper class are clumsy. In the scheduled-test code every logging, error-reporting, key, hashing and directory-security call has to be written as Shared.Shared.Something, even though the file already imports the Shared namespace. Elsewhere, a form has to spell out VALRARIX.Server.Shared.FormIcon in full. The helpers should be reachable from server code under the single name Shared, with no doubled prefix and no fully qualified path. Behaviour must not change. The aim is readability and an end to having to guess which Shared a name means.

Today this file imports the Shared namespace and still writes every helper call as Shared.Shared.LoggingNote, Shared.Shared.ReportMessage, Shared.Shared.ReportError, Shared.Shared.GetKey, Shared.Shared.GenerateIdentityHash and Shared.Shared.DesiredDirectorySecurity. The using directive buys nothing. Inside VALRARIX.Server, the bare identifier Shared binds to the namespace before any imported type, so the class has to be reached through the namespace every time. A form elsewhere falls back to VALRARIX.Server.Shared.FormIcon to get to the same helper surface. That points to the name resolving differently depending on where it is written.

The root cause is a namespace and a class that share one name. I intend to give the helper class a single home in the VALRARIX.Server namespace, so that inside the server code the plain name Shared means the class. Once that holds, the import is pointless and goes away. Every call site shortens to Shared.LoggingNote and the like, and the form can write Shared.FormIcon.

I considered a using alias per file, pointing a new short name at Shared.Shared. It would stop the doubling, but only file by file. The namespace/class clash would stay, a new name would be added for readers to learn, and it would not fix the form's fully qualified reference. Renaming the class would also work, but it would touch every caller for no gain, because Shared is already the name people type. Moving the class so the one name resolves everywhere is the smallest change that makes all the call sites read the same.

This is purely a naming change, and I need to keep it that way. The argument lists stay exactly as they are. That covers the verbosity levels passed to LoggingNote, the overload that takes a false flag before the format string, the format arguments, the true passed to ReportMessage and the false passed to ReportError. The logic around the calls stays untouched: the Offset branch, the version byte checks, the hash comparison in the test-file fetch, the duplicate-file check in ReadXml, the 3355443-byte PDF cap in WriteHL7, and the Environment.Exit(1) in the validation handler. The constructor chain through GenerateIdentityHash, the GetRijndael call that takes GetKey, and the SetAccessControl call on a newly created directory all keep their arguments and only lose the prefix.

Other files have to change with this one. Any file that keeps importing the old Shared namespace will fail to build once that namespace no longer exists. Any file that writes Shared.Shared, or reaches the helpers with a full path, needs the same cleanup, and the form designer is one such case. Designer-generated code can be regenerated, so I will check that it keeps the short form. I still need to check whether anything outside VALRARIX.Server, such as another project or a tool, refers to the helpers by their old namespace-qualified name. Those references would need updating, or a decision made about them.

Since behaviour should not change, the main check is that the solution builds cleanly with no ambiguity errors and no leftover Shared.Shared references. Beyond that, a test should pin down that the helper calls still land in the same class. A ScheduledTest built from first name, last name and date of birth should get the same identity hash as before. LoggingNote should still write at the given levels. A schema validation failure in ReadXml should still go through ReportError before the exit.